The ConjugateMultiplication algorithm still declares its pins, its property and its shape category with the old enum vocabulary. That is Pioneer pins carrying ComplexAudioBlock data, a conjugate-selection property marked as a Mode, and the Generic shape category. Its sibling algorithms, Conjugate and the logic gates, are moving to the current scheme. If this one is left behind, it stops connecting to them and shows up as an odd one out in the designer. It should expose Analog pins of Complex data, offer the conjugate choice as a user setting, and appear among the processing blocks.

Today ConjugateMultiplication defines three pins, Input_X, Input_Y and Output. All three have PinType EPinType.Pioneer and DataType EDataType.ComplexAudioBlock. The selection property CombugateMultiplication has Value "X" and an ItemSource list for choosing which input is conjugated, and its PropertyUsage is EPropertyUsage.Mode. ShapeCategory returns EShapeCategory.Generic. The neighbouring algorithms are being moved onto a different set of values in the same pass. Conjugate gets Analog/Complex pins and Processing. LogicGate gets Analog/Control pins, Processing, and UserSetting for its State property. The old values here are probably being retired, or at least no longer line up with what the other blocks now use. So pin compatibility checks between this block and Conjugate would likely fail.

The fix is a direct mapping onto the new values, matching what Conjugate receives. All three pins become EPinType.Analog with EDataType.Complex, the property usage becomes UserSetting, and the shape category becomes Processing. I keep the data type as Complex rather than Control, which is what LogicGate uses, because this block multiplies complex signals, like Conjugate does. I leave the pin names, the IsTarget and IsSource flags, Caption, ComputeReference and the property's Value, Description and ItemSource untouched. The property name is spelled "CombugateMultiplication". The spelling is odd, but renaming it would probably break lookups elsewhere, so I keep it as it is.

Other places still need a look. Any code that branches on EPropertyUsage.Mode may have been the only thing surfacing this property, and anything filtering shapes by Generic may need to treat the property and the shape differently now. Stored graphs that recorded the old pin types may also need migration. A test should create the plugin and assert three things. All three pins report Analog and Complex with unchanged source and target flags. The property is a UserSetting that still defaults to "X". ShapeCategory is Processing. It should also check that a Conjugate output pin can connect to this block's Input_X.